The client logic class holds its plugin container in a field called pluginController, and its constructor parameter uses the same name, even though the type is PluginContainer. The handler for the network client's online-status event is named tcpUdpClient_OnlineStatusChanged, but the field it is attached to is netClient. These stale names mislead anyone reading or searching the code. The names should match what they refer to, and behaviour should stay exactly the same. The forms that set progress titles also wrap plain resource strings in string.Format for no reason, and those calls should be tidied as well.

ClientLogic keeps a PluginContainer in a field named pluginController, which is set from a constructor parameter of the same name. The only other use here is in the insert path, where a null check guards DoBeforeInsert. When connecting, the code creates a TcpNetClient, stores it in netClient, and subscribes tcpUdpClient_OnlineStatusChanged to its OnlineStatusChanged event. That handler simply raises the class's own OnlineStatusChanged with this as the sender. Neither name matches the thing it points to: the type is a container, not a controller, and the event source is netClient, not some TCP/UDP client. It is probably a leftover from an earlier design.

I will rename the field and the constructor parameter to pluginContainer together, keeping the this-qualified assignment so the two stay distinct. Inside the class, the only other user is the DoBeforeInsert call and its null check. The handler becomes netClient_OnlineStatusChanged, which follows the usual field_Event naming pattern, and the subscription in the connect method changes with it. Both members are private, so nothing outside the class changes. The one outside-facing effect is the constructor parameter name. Callers that pass it positionally are unaffected, but any caller using a named argument would break, so I still need to check the construction sites.

In the forms, string.Format is called on Resources.T081 and Resources.T054 with no arguments, and the result is assigned to SimpleProgressForm.Title. Assigning the resource directly is cleaner. The one behavioural difference is that a resource string containing literal braces would have thrown or been altered by the Format call, so the direct assignment can only behave better there. A test should confirm that DoBeforeInsert still runs when a container is supplied and is skipped when it is null. It should also confirm that a status change on netClient still raises ClientLogic's OnlineStatusChanged.